The estimate-payment spreadsheet reader hard-codes its column positions as bare numbers, 1 through 6, in both the header check and the row parsing. You can only tell which field each number means by matching it against the header constant beside it. Reordering or inserting a column means editing several scattered literals and hoping they stay in sync. The column-tracking variable and the error-building block are also unclear. I want the reader to say which column it means by name and to read clearly, with no change in what it accepts or reports. The sibling import readers should get the same cleanup.

Today the header check compares row 1, columns 1 through 6, against CONTRACT_ID_HEADER, VENDOR_ID_HEADER, ESTIMATE_NUMBER_HEADER, PERIOD_END_DATE_HEADER, ESTIMATE_TYPE_HEADER and CURRENT_AMOUNT_PAID_HEADER. For each column it tests String.IsNullOrEmpty on Text before dereferencing Value. Row reading stops when column 1 of the current row shows no text. Otherwise it parses the six cells by the same literal indices. The contract ID and estimate number go through Convert.ToInt32, the vendor ID and estimate type are trimmed strings, the period end date uses ParseExact with "yyyyMMdd", and the current amount paid goes through Convert.ToDouble. Before each parse, a string called bckInfo is set to the header name so the catch block can say which column failed.

The problem is readability and maintainability. The index and the header it belongs to are linked only by their position in the code. Column 1 appears in three places: the header check, the end-of-data test and the contract ID parse. So moving a column means finding every literal. The name bckInfo says nothing about what it holds. The catch block also builds a local error1 and then copies it into error, which adds noise.

I'll give each column a named index constant, such as CONTRACT_ID_COL_NUMBER, VENDOR_ID_COL_NUMBER, ESTIMATE_NUMBER_COL_NUMBER, PERIOD_END_DATE_COL_NUMBER, ESTIMATE_TYPE_COL_NUMBER and CURRENT_AMOUNT_PAID_COL_NUMBER, and use them everywhere a literal appears. That includes the end-of-data test, which really is "the contract ID cell is empty". I considered moving to a list of header names checked in a loop, the way the generic reader does with Columns. But the row parser needs per-column conversion logic anyway, so a loop would only cover the header half. Named constants keep the current explicit shape and make each line self-describing. bckInfo becomes currentColHeader. The catch block assigns a new Error straight to error and fills in Timestamp, Type, Path and Message on it.

Behaviour must not move. The constants have to equal 1 through 6 in the existing order, or the header check and parsing shift silently. The Text-before-Value ordering in the header check stays as it is, so an empty header cell still returns false instead of throwing. The message text, "Invalid value at the row " plus the row plus " and the column " plus the header, stays identical. Assigning error before its fields are set is harmless here, because nothing between those assignments can throw in a way that would matter.

The same treatment belongs in the sibling readers. The subcontract reader and the fund-indicator reader have the same literal-index header checks and the same bckInfo pattern, and each needs its own constants matching its own layout. In the generic reader I'll rename the loop counter to i and collapse its error construction the same way. Each file's constants need checking against its header order, since the layouts differ. For example, contract ID is column 2 in the fund-indicator reader.

Tests should cover four things. A sheet with the six headers in the current order passes validation. Swapping any two headers, or blanking one, fails validation. A valid row yields the expected ContractId, VendorId, EstimateNumber, PeriodEndDate, EstimateType and CurrentAmountPaid. A bad value, for example a non-yyyyMMdd period end date, produces an error whose message names that column's header and the correct row. An empty contract ID cell should still end reading.